Clicking a column header in the designated-courses data grid does nothing, so users cannot sort the list. Paging through the grid's own pager also lands one page off, because the stored page number disagrees with how the rest of the page reads it. Both should work.

Right now the grid wires up PageIndexChanged, UpdateCommand and DeleteCommand, but nothing listens to SortCommand. Any sortable column header therefore posts back without reordering anything. I'll subscribe a dgData_SortCommand handler in the designer-style initialization block next to the other grid events, and write the handler body to record the sort expression and rebind. The grid's AllowSorting and column SortExpression settings in the markup, and whether BindData already applies a stored sort, still need a look.

The paging problem is in dgData_PageIndexChanged. It stores e.NewPageIndex, which is zero-based, into Session["zdxkjbxx_page"]. The Wuqi pager and BindData probably treat that session value as a one-based page number, which explains the off-by-one. Storing NewPageIndex + 1 fixes it without touching BindData or the pager handler. A test should check that moving to the grid's second page shows the same rows the pager shows for page 2, and that clicking a header reorders the rows.